The wrappers check a flag named `IsEnabled` on `NativeCallbacks.PendingException` after every native call. The name suggests a feature toggle, but the flag actually means a native error is waiting to be rethrown. Readers misread this check. It needs a name that says what it tests, with behaviour left exactly as it is.

Every proxy method follows the same pattern. It calls into `NativeCallbacks`, then checks `PendingException.IsEnabled`, and if that is true it throws whatever `TakePendingException()` returns. Otherwise it returns the value. `getSearchState`, the `SearchStateChangedEventProxy` constructor and many other wrappers use this pattern. The condition only asks whether the bridge has parked an error. Calling it "enabled" makes it look like a setting someone could switch off, which hides what the guard does. I'll rename it to `IsExceptionPending` on the `PendingException` type. That declaration probably lives with the rest of the bridge callbacks, and I still need to look at it. An alias that keeps `IsEnabled` would leave two names for one thing, so I'd rather do a plain rename.

Each call site has to follow, including the one written with `global::TotalStationBridge.NativeCallbacks`. Any wrapper template that produces these guards needs the new name as well, or regenerated files will bring the old one back. Nothing should change at runtime: the same condition guards the same throw. The build is the main check that no `IsEnabled` reference remains. A test should pin two cases. A forced native failure still throws from a getter such as `getSearchState` and from a constructor. A clean call returns its value without throwing.